In the transport plan screen, two things go wrong. A new search after using "load more" keeps the old page count, so results begin enlarged or are capped too soon. Also, if refreshing the transport data throws, for example on a network error, the whole flow breaks. New searches should start fresh, and a failed refresh should leave the previous data in place.

The "load more" handler blocks further loading once count * 5 reaches 15. count only grows through that call, from 1 to at most 3. Nothing sets it back when a new search goes down the branch that calls InitResultsView. So after someone has loaded more once or twice, the next search starts with the old count. It shows too many itineraries, or it refuses to load more right away. I'll set count to 1 just before InitResultsView in that branch, and I'll update the comment so it says each new search starts again at 1. Resetting inside InitResultsView would also work, but that method may run on other paths where the count should stay, so I'll keep the reset at the search entry.

Separately, the awaited transportManager.Init(lastUpdateDate) sits inside a lambda with no exception handling. A thrown error probably escapes and may crash the app. I'll wrap the call and the prefs save in a try/catch and log the exception with Console.WriteLine. A failure then saves no new stamp, the same as a null result. Tests should check that count is 1 after a fresh search that follows load-more calls, and that a throwing Init leaves the saved last-update stamp unchanged.